The same cast chain that closes a chat tab's browser and its proxy process is copied three times: when tabs are rebuilt, when a single chat is removed, and when the main window shuts down for re-login. Any change to how a tab's browser is reached has to be repeated everywhere, which invites drift. The three sites should share one helper, with behaviour unchanged.

Right now BuildChatTabs, the single-chat removal path and MainWindowViewModel's re-login path each take a TabItem's Content as ChatView, read ChatViewPanel.Child as a ChatWebviewBrowser, and call closeBrowser through null-conditionals. The main window version even spells out the namespace differently (RalmeRo.TransControls.Webview2Browser). It is the same logic written three ways, and if the view layout changes, one copy could be missed and leave a browser or proxy process running.

I want a public static closeChatBrowser(TabItem) on ChatGroupViewModel, next to getChatTabs. Static fits because it doesn't use instance state, and MainWindowViewModel already iterates tabs across several group view models. I'm keeping the null-conditional chain so that a tab without a ChatView, or a panel holding some other child, is still skipped quietly, as it is today. The two ChatGroupViewModel callers still remove the tab on their own afterwards, so the order of close-then-remove stays the same. A test should check that removing a chat or rebuilding tabs calls closeBrowser exactly once per affected tab, and that a tab with non-ChatView content doesn't throw.